The welcome splash window's starting position is computed from the screen size when the component object is constructed, rather than when it wakes up in the scene. That reading may be invalid or mistimed. The 500 by 420 window should open centred on the actual screen.

`windowRect3` in `MMWelcomeSplash` is set by a field initializer that reads `Screen.width` and `Screen.height`, so it runs whenever the MonoBehaviour is constructed. Unity probably does not want the Screen API used from constructors or initializers, and the size there may not match the running screen. The Yorick, Frosty and Gordo splash classes do the same thing in explicit constructors, so I am moving all of them to `Awake`.

I will keep the same arithmetic, including the integer division, and move it into a `public virtual void Awake()`. `GUI.Window` still writes dragged positions back, and `Awake` only runs once, so dragging is unaffected. A subclass that overrides `Awake` must call the base method, or the rect stays zero. A test should confirm that after `Awake` on an 800 by 600 screen the rect's corner is at (150, 90) and its size is 500 by 420.